On a later start with the same saved data, pressing Let's Jump reaches the ready state with no horse selected, because the horses already exist and the creation step is skipped. The first horse made on the first start, "Hanoverian 1", should ride as it does on a first start.

In CreateSceneAnimalsMenuScript, the branch taken when sceneConfig.animalsCreated is true and animalsToCreateList.Count is no more than sceneConfig.sceneAnimalNames.Length takes the title from the first child node and calls GoNext. It never sets NavigationController.GameParams.SelectedAnimalName. On a first start, the creation path probably selects the first animal, so the bug only shows after a restart, when nothing sets the name. I will set SelectedAnimalName to sceneAnimalNames[0] in that branch, but only when it is null or empty. That way a horse the player has already chosen is kept, and a fresh start behaves like creation. Changing the creation path or the game controller instead would spread the fix over more code than this one early return.

The test rides Let's Jump once, then acts out a restart: it clears SelectedAnimalName, resets MenuNavigationPath, and calls Play.Start again on the same persistentDataPath. It rides again, waiting for GameStates.BeforePlay, and then asserts that the selected name is "Hanoverian 1". A small helper finds the first button with no texture on the main screen, which avoids repeating the clicking and waiting in both rides.